Several names in the card reader code say something other than what the code does. The out flag on the card-presence check is documented as "card with a chip module", yet the inline comments say it is set for a contactless card. The AFL-reading counter is named as if it counted "odd" files, and the bit-to-hex helper and the internal and external authenticate methods have misspelled names that spread to every caller. I want these renamed to match their meaning, and every caller updated, with no change in behaviour, so the EMV flow is easier to read and harder to misuse.

Today `IsCardInserted(out bool isCardMute)` asks the low-level `card.IsCardInserted` for an integer in `numTread`. When that value is greater than 1 it returns true and leaves the flag false. When it equals 1 it returns true and sets the flag. Otherwise it returns false. The inline comments on those branches say the first case is a non-contactless card and the second a contactless one, but the XML doc calls the flag "card with a chip module". The name and the doc both mislead callers. The integer is really a card-kind code, not a thread count, and `numTread2` in the open routine is the same thing. I'll rename the out parameter to `isContactless`, fix its doc to match the comments, and call the integer `cardKind` in both places. The mapping stays exactly as it is. Because this is an out parameter on a public method, any caller using a named argument would break, so I still need to search the callers.

In the AFL record loop, `b_afl[3]` is the fourth AFL byte, which probably gives the number of records in the range that take part in offline data authentication. The loop prefixes `l1.numR` with "FFFFFF" for that many records, then counts down. Calling it `oddFilesCounter` reads like "odd-numbered files", so `odaRecordsLeft` says what it tracks. In a related file, `xx` holds the parsed 9F10 issuer application data format and becomes `iadFormat`. That file also drops a couple of LINQ queries that only re-selected `Elements("Byte")` before counting, so the check reads the elements directly.

The misspelled methods are `Functions.BitStringToHexSrting`, `InternalAunth` and `ExternalAunth`. I could add correctly spelled wrappers and keep the old names, but that keeps the typo alive and doubles the surface of a small in-project helper. A straight rename is cleaner. The compiler will flag any call site I miss. The helper is called in many places, some through the fully qualified `EMWCheckKNew2018.Functions`, so every one of them has to move together with its definition. The `ExternalAunth` call sites and any reflection or string-based lookups still need a look.

Nothing should behave differently, so the tests should pin down that the output stays the same. For `IsCardInserted`: a kind of 1 gives true with the contactless flag set, a kind greater than 1 gives true with the flag clear, and anything else gives false. For the AFL reader: exactly `b_afl[3]` records get the "FFFFFF" prefix. For the bit-to-hex helper: it gives identical hex for the TVR and TSI bit strings.